The settings code spells out the full System.Text.Json namespace every time it calls the JSON serializer, both in the 64 KiB size check during validation and when loading the file. This clutters already long lines and reads differently from the rest of the codebase, which calls JsonSerializer directly. The calls should be easier to read, and settings behaviour must not change.

BrokerSettings calls JsonSerializer in two places, always fully qualified. Validate serializes the whole object with CaptureSession.JsonOptions and throws InvalidDataException when the result is larger than 65536 bytes. The loader deserializes the file and rejects a JSON null with "Configuration vide." Elsewhere, such as the recovery retention code, JsonSerializer is called unqualified. That makes these two lines the odd ones out, and each is long enough that the qualifier hides the condition. This is part of a wider readability pass alongside renames like cleanupLock, marker and samples, so I will only shorten the name and change nothing else.

The short name resolves only if System.Text.Json is in scope. I need to check whether this file or a global using already imports it, and add a using directive if not. I also need to make sure no other type named JsonSerializer is imported here, because that would make the call ambiguous or bind to the wrong type. No behaviour should change, so the existing tests should stay as they are. They should still show that an oversized configuration, including one inflated by Extra entries, fails with the 64 KiB message, and that a file holding the literal null is rejected rather than replaced by defaults.